Three small things bother me on the main page. Saving a puzzle appends it to the saved-puzzles file and then always opens that file's list, which interrupts the user; a save should just save. When an input field fails validation, the code quietly puts default values back into the settings as if the bad input had been accepted in another form. The user only needs the error text. Also, the cancellation source for a search run is dropped without being released. The comment about the final yield should say what it guarantees.

When a search finishes, the finally block shows the results, sets cts to null and resets the start button, but never disposes the CancellationTokenSource. Each run creates a new one, so each run leaves an undisposed one behind. I will dispose it right after ShowResults and before clearing the field. That is late enough, because the search has already been awaited or has thrown by then. The comment above the Task.Yield is also misleading. It talks about a search that "ends at once". The real guarantee is that texts the search posted to the main thread appear before its results, including when the search ended before it was awaited. I will reword it to say that.

In the validation code, each failure branch writes a default back into the field: baseX becomes 10, nonParticipantsNum becomes baseX, and nResults and strMaxLength become 1 and 5000. Then it returns an error string. That hides the fact that the input was rejected, and the defaults look like accepted settings. I will drop those assignments and just return the message. One edge case matters: int.TryParse still writes its out parameter on failure, so the field will hold 0, the out-of-range number or, where the amount parse is skipped by the short-circuit, its old value. That is only harmless if no caller reads these fields after an error string comes back. That is probably the case, but I still need to check the callers.

The save handler calls OpenListFile after appending and incrementing nSaves. I will remove that call so saving stays quiet, while opening the list stays available through its own tap handler.

Tests should check three things. Saving does not open the list. An invalid base or amount returns the same message text as before. Repeated start/finish cycles leave cts null with its source disposed.